The slider control behaves correctly only when MinValue is 0 and MaxValue is 1. With any other range, such as -10 to 10, dragging produces a value between 0 and 1, the cursor is drawn in the wrong place, and the colours are wrong. Shift with an arrow key can move focus away from the slider. A big step near either end is ignored instead of stopping at the limit. Releasing a drag never raises SliderValueChanged, so listeners never see the drag finish. The slider should honour its own range everywhere and report a completed drag.

Several calculations quietly assume a 0 to 1 range. In the mouse-move handler, curValue is set to newValue / trailWidth, which is a bare fraction. CalcCursorRectangle multiplies (curValue - minValue) by cursorPixInc and valueRange but never divides by the width of the range. The colour factor divides by maxValue rather than by (maxValue - minValue). Each of these gives the right answer when min is 0 and max is 1. I'll fix each one by mapping through minValue and (maxValue - minValue). The code comments already describe the value as a fraction of the trail, so laying that fraction over the range is the natural fix. It is better than rescaling the value only at the API boundary. Whatever I do has to leave the existing 0 to 1 arithmetic unchanged, and it does, because the divisor becomes 1 in that case.

For the keyboard, IsInputKey inverts the base result only for Right, Left and plain Shift. Shift+Right and Shift+Left arrive as combined key data, so they don't match. I'll add both combinations. The big-step handlers currently skip any step that would reach or pass the limit, which strands the value short of the end. Clamping with Math.Min and Math.Max is better and matches how a click behaves. On mouse-up, the drag only ever raised SliderValueChanging. I'll raise SliderValueChanged once when inDragMode is set, and update the drag comment to match. The existing drag test then has to expect "changing" followed by "changed" as its last two events. While I'm in Dispose, imageLeft and imageRight are never disposed there, so I'll dispose them too.

A new test with a range of -10 to 10, small 1, big 5 and a start of -5 should pin down several things. The cursor X should be 44. Dragging to the middle should give 0 with exactly one Changed event. IsInputKey should return true for both Shift combinations. A big step from 8 should clamp to 10. The painted colour at the cursor centre should follow the full-range factor.